The game has only three regular maps before the bonus map, so map 3 is the last one. We want two more regular maps, 4 and 5, played on map 2's ground with map 2's waves, so that map 5 becomes the last map. The bonus map, and any gift map whose number lies past the list, should open every buy slot, including the new sixth kind. It also needs enough waves for a test of every kind.

GameController.objectMap is built from this list: Map1, Map2 and Map3, then the MapBonus entry. The last map is objectMap.Length - 1, and a map number past the list, such as the bonus map 50, plays the entry after it. I add Map4 and Map5 just before MapBonus. Each reuses road2, lands2, no sea and map 2's two waves, Wave(1, 3) and Wave(1, 2, 2, 2). Map 5 is then the last map with no other change, and the bonus entry stays last, so numbers past the list still reach it. Buy slots open by the map's number, so the bonus map's large number probably opens every slot, including slot 6. That open-slot logic lives elsewhere and still needs a look.

On the bonus map the G4 test first checks that the slow field holds one wave back. Then it sends a wave with no firecracker, and then one wave for each damaging kind alone, which is slots 1, 3, 4, 5 and now 6. That is seven waves, so MapBonus goes from six Wave(1, 3) entries to seven. I update the header comment to match. The shared test helpers move to their own class. The winning test now starts from MapMax 4. Tests should pin that slot 6 pays on the bonus map, and that winning the last map goes on to the outro.